The decompose button on the ShenZhuang (god outfit) tab of the equipment panel opens no window. It should open the ShenZhuang equipment decompose window, so players can pick non-outfit gear from the bag, see the shard yield, and break the gear into shards.

The UIPathData table maps UI names to prefab paths and a UIType. Beside the BenYuan entries it has no entry for the ShenZhuang equipment decompose logic. Elsewhere, UIName.DecomposeSelectPanel held 3375, which was a placeholder for a new UIInfo. It is being pointed at 3315, the existing ShenZhuangEquipDecomposeLogic window, which closes as EResUI.ShenZhuangEquipDecompose. For UIInfo.ShenZhuangEquipDecomposeLogic to load, its name needs a path, "UI/Equip/ShenZhuangEquipDecomposeLogic", as a TYPE_POP like its neighbours. I am reusing that window rather than writing a new panel. I still need to check that the prefab really sits at that path.

The test should click DecomposeBtn on the EquipShenZhuangStrengthenPanel and expect this window to open with its filter label reading "全部". Pressing decompose with nothing selected should show tip 7230. Selecting the pushed bracer should make AddExp read "5". Decomposing should send CG_EquipFenJie_Ask with that guid. After the server removes the item, the window should be closed.